The lobby's pop-up queue never shows the recommended items, so players never get to see or buy them. The queue should show the recommended-items dialog first, ahead of the daily attendance reward and the other pop-ups. The tests that walk through the queue should then follow the queue as it really runs, recommended items included.

Today the lobby broadcasts its pop-ups, such as the cash guide, and then calls ShowNextPopupDialog, but it never queues the recommended items. The test scenes build ZpPopUpDialogManager without anything in prefebRecommand, so there is no dialog to show. I'll have the lobby call PopupCheck_Recommended just before ShowNextPopupDialog. I'll build a recommended prefab with buy-left, buy-right and close buttons, and assign it to prefebRecommand. I'm not adding a broadcast at the test level: the lobby's own check is what should decide, so the tests follow the real path.

Once that is in place, anything that drives the lobby's queue meets the recommended dialog first. This daily-attendance test currently passes no inputs at all. It now needs to press RecommendCloseBtn before it waits for ZpDailyRewardDialog to allow closing. Its assertions on the checked days and the first slot's "Silver" label stay the same. The magic-box test also needs that extra close press at the start. A new test should confirm two things. First, the recommended dialog comes first and buying the left item sends the buy packet and updates the silver. Second, closing the dialog removes ZpRecommended and moves the queue on to the attendance dialog.